The preservation code for elevation markers and for single frozen elements probably no longer builds against the current ProtectedState record and metadata storage reader. It should build again, and the unchanged-state checks should still compare each element's current reading with its frozen one.

Both observation builders freeze one element with Freeze and then check it through a closure that calls state.Read(state.Element). The ProtectedState record probably has no Element member: other call sites build it from an id, a Uid, a reader and a state, and they re-read by passing an element in. The elevation marker reading also calls RevitNativeMetadataState.ReadStorage with the named argument includeUnknownSize, which probably no longer matches that method's parameter name. I will check both signatures before editing.

My fix is to have each closure read the element it already captured, marker in one and element in the other. That is the same object Freeze was given, so the comparison stays like for like. The other option in the code is to look the element up again through bwc.GetElement by state.Id, as the template-plan check does. I leave that for now and will review whether deleted or replaced elements need it here. For ReadStorage I will pass false by position. It is the third argument, after the marker and an empty Guid set. Because the name is gone, I have to confirm that the third parameter still means leaving out unknown sizes.

A test should show that each observation stays true when nothing changes. It should turn false after a marker parameter edit, after a change to the occupied sibling slots, and after any change to the frozen element's reading.